The object installation wizard doesn't work yet. Its steps are laid out, but opening the form doesn't start it at the first step with the right title and the proposed destination folder. Suivant, Précédent and Annuler do nothing, and the browse buttons for the configuration file (fisim32.ini) and the objects database (objsai.mdb) open no file picker. Nothing checks what the user typed before moving on. A missing configuration file or an empty objects path should stop the wizard with a clear message. The IxraNix database path should be read from the configuration file.

Right now the form has the step dispatcher `gereetape`, which acts on `etapeinstall` through a Select Case, but nothing drives it. No Load handler sets `etapeinstall`, the buttons have no Click handlers, and no code validates the fields. I need the Load handler to set the caption from `cpfrm` and prefill `Text2` with `argDestinationDir`. It should then start at step 1. Command1 and Command3 move `etapeinstall` up or down by one and call `gereetape`. Command2 sets `abandon` and closes the form, the same pattern the other installer dialogs use with `setupo.abandon`. Command4 and Command5 reuse `Cd1Open`, with filters for fisim32.ini and objsai.mdb, and only write the chosen path back when the dialog returns OK.

For validation I want one function, `controleobjetok`, that looks at everything entered in the steps before the current one. It doesn't check only the current step. From step 2 onward the configuration file in `Text1` must exist. The message appears only when the user is at step 2, so later steps fail quietly rather than repeating it. When the file exists at step 2, I read `dbase` from its "path" section, key "mdb". At step 3 an empty (after Trim) `Text2` is refused with "Entrez le chemin des objets". Reading `dbase` right when leaving step 1 means later steps already know the IxraNix database. I still need to look at whether `gereetape` calls `controleobjetok` and steps back on False. Next only increments, so that is probably where the rollback belongs.

Edge cases: `Text1` left blank, where what `Dir("")` returns needs a look. Also a configuration file that exists but has no "mdb" key, which leaves `dbase` empty. A test should pin down four things. Step 2 with a missing file returns False and shows the message. Step 2 with a valid file sets `dbase`. Step 3 with a blank objects path returns False. Cancel sets `abandon`.